The DHgate order API wrapper has no way to undo a platform (DPC) order merge. Sellers have to go to the DHgate site to cancel a merge. The app should let them cancel the platform merge for a given order number and give a reason, straight from the shop's order workflow.

The order API class already wraps several DHgate endpoints. Each one builds a request with Helper.CreateSystemDatas, passing a method name, a version and the shop's access token, and sends it through Helper.AccessApi. Methods that need a logged-in shop carry the AutoLogin attribute on CurrentShop. There is nothing that calls the platform's merge-cancel method, dh.order.merge.cancel. So the business layer, which does its own local merging of WaitSend invoices, cannot reverse a merge the platform made. I'll add a small method in the same style, taking the order number and a reason and posting them as string parameters. Its shape follows the neighbouring calls rather than a new request helper.

The platform returns nothing we need, so I return true once AccessApi completes. Failures probably surface as exceptions from AccessApi, but I should confirm how it reports errors. Version "1.0" should also be checked against DHgate's docs. A test should check that the right method name, orderNo as a string, and reason go out in a POST.